When a screen starts a scene change from its own Start, for example an ad screen that leaves straight away on a service error or when its flag is unset, the transition wipe shows the wrong thing. The earlier transition's end uncovers the wipe that the newer transition is still relying on. The newer transition should keep its wipe until it finishes loading.

Right now Transition runs as a coroutine. It fires OnPreTransitionScene, loads the scene, yields two frames, and calls SceneLoaded. Then, if there is a monitor, it calls monitor.SceneLoaded(), which probably lifts the wipe. If the loaded scene's Start has already called TransitionScene, a second coroutine is in flight and has put its wipe up. The first coroutine's finishing call then tells the monitor the scene is loaded while the second scene is not. Nothing distinguishes one transition from the next.

I'll keep an int counter on GameManager. Each Transition takes its own number with ++ at entry, and at the end it only notifies the monitor if its number is still the latest. SceneLoaded() itself still runs every time. I'm choosing a counter over the existing m_loading bool because a bool can't tell which of two overlapping transitions is the current one. A test should drive an ad scene that leaves from Start and check that play reaches inventory_screen.